The report check in the rooms game test reads a positional string array from the test server's reports and fishes the timestamp out of that same array. Reports now live on the backend as typed records. The assertion should check who filed the report, its kind, and its text against that stored record.

Today the test locks Backend.Lock and compares t.Reports[0] to a four-element string array: the reporter nick, "2" as text, the third element echoed back from the array itself, and the reason text. Echoing the third element makes that slot untestable, and indexing [0] assumes this is the first report in the list. Reports are now kept in Backend.Reports as Report objects with From, To, Kind and Text. So I look the report up by To == target instead of by position. Then I compare the tuple (From, Kind, Text) to (game.Nicks[1], 2, reason), with the kind as an integer. Leaving the timestamp out of the tuple is cleaner than copying it back into the expected value.

I do the lookup under the same lock, because the backend mutates the list from other threads. The test still pins that the second report attempt is refused, and the refusal message is expected just before this check. Whether a duplicate record could still be stored is worth a later look. Find returns only the first match, so Find alone would hide one.